The comments in the test fixture that pins the static data for the new-mirror deep exits, the wrecked gates, still name internal tracker IDs such as U2-pja2t.8, U2-pja2t.9 and U2-pja2t.21. These IDs mean nothing to a reader without access to that tracker, and they will go stale once the items close. The comments should still explain why each assertion holds, but in their own words, without pointing at ticket numbers. Nothing about what the tests check should change. Only the prose in the comments should read as self-contained documentation.

Right now the class summary starts by tagging itself with U2-pja2t.8. Its bullet about `DestinationSectorIdOrNull == 0` says U2-pja2t.9 "strengthens" the missing-neighbour rule. Further down, the locale loop over "ru" and "zh" justifies keeping the native sign text by calling English migration "task U2-pja2t.21". The comment before the Perekrestok assertion on `DestinationSectorIdOrNull` points at "AC 3 scope-audit'а U2-pja2t.9". In each case the ticket reference replaces an explanation, or sits next to an explanation the surrounding text already gives.

I want to remove the IDs without losing the reasoning. Simply deleting each reference would leave some sentences broken. In the summary, "U2-pja2t.8 —" is just a prefix, so the sentence starts cleanly at "Контент глубоких выходов…". The `DestinationSectorIdOrNull == 0` bullet continues onto the next line about wrecked gates not projecting `portalReferences` and not overwriting the stable link. So "U2-pja2t.9 усиливает это:" needs a connective, and "более того," keeps that flow. For the locale note, "отдельная задача, конкретный выигравший язык…" still says the migration is separate work with an undecided language. For the Perekrestok comment, the sentence already explains that the client reads the compound condition from `portalReferences[]` and not from the static field. The "см. AC 3…" tail adds nothing once the ticket is gone, so the sentence ends at the field name.

I leave the ADR-0076 and GD-document §5 references in place. They point at design records a reader can find in the docs, not at a work tracker. That distinction is why I remove only the U2-pja2t IDs and not every external reference.

Every edit is inside comments, so the assertions, their failure messages, `LoadJumpPoint`, `PerekrestokFileName` and the locale list all stay as they are. No test needs adding or changing, because behaviour is untouched. The one thing worth doing is a quick search for any other U2-pja2t mentions elsewhere in this file, so the cleanup is consistent and no dangling reference survives.